The device-event declarations in this DPSF graphics-device service class (DeviceDisposing, DeviceReset, DeviceResetting, DeviceCreated) use the non-generic EventHandler. They must use the generic EventHandler<EventArgs> form so the class matches the event signatures its interface expects and compiles against that framework.

This class declares four events. DeviceDisposing is documented as raised when the device is disposed. The comments say the others are empty events the interface requires, and that the class never raises at least DeviceResetting, so listeners hear nothing of a reset or recreation. All four are typed as plain EventHandler. The interface they satisfy probably declares them as EventHandler<EventArgs>, as newer XNA-style or MonoGame IGraphicsDeviceService versions do. Those two delegate types are distinct, so the events would not implement the interface members.

The fix is to change only the delegate type of each event to EventHandler<EventArgs> and leave the names and comments as they are. Raising code and subscribers still need a look. A method group with the signature (object, EventArgs) binds to either delegate. A stored EventHandler instance does not convert, and I should search for one. The compile against the interface is the real test. If there are tests, one should subscribe to DeviceDisposing and check that it still fires on dispose.